Sprite logic and driver slots are looked up through several overlapping identifier sets. Across the codebase these include SpriteDriverDef, SpriteLogicDef, SpriteLogicList and SpriteLogicNameDefine. The same view logic or target driver ends up named differently from file to file, which makes lookups hard to follow and easy to get wrong. Every lookup should go through one consistent naming scheme.

In this file, the skill-action path gets the player's current target through objSprite.driver with SpriteDriverDef.Target. If that target is within 5 units, the robot is moved toward it before acting. The perform path sets the Idle trigger and clears the Active trigger on the SpriteMoveLogic found through (int)SpriteLogicDef.Movement. Other files reach the view logic with three different identifiers for the same thing: SpriteLogicList.View, SpriteLogicDef.ViewComponent and SpriteLogicNameDefine.SpriteViewLogic. The cause is simply parallel definition sets that grew apart.

I'm moving every lookup onto the single DriverGroup and LogicGroup naming. In this file, Target becomes DriverGroup.PlayerTarget and Movement becomes LogicGroup.Move. I'm keeping the existing (int) cast on the logic lookup, because I can't assume what type LogicGroup.Move is. I'm not adding aliases in the old definitions, since keeping both sets alive is the confusion this change removes.

I still need to check two things. First, that PlayerTarget and Move resolve to the same slots that Target and Movement did. If they don't, the 5-unit move and the idle/active trigger switch would quietly hit the wrong component. Second, that every remaining use of the old names elsewhere is converted. A test should confirm that the target and move logic obtained under the new names are the same instances as before.